Item names read from the database still keep their old separator, because the converted name is thrown away. Separately, when expressions rewrite "#PID<n>" references into item names, a PID such as 12 also mangles references like #PID123. Both should produce correct item names and expressions.

Where ItemData is filled in, ChangeSeparatorInItemname is called with ItemData.Itemname and m_Separator, but its return value is dropped. Strings are immutable, so the item keeps the raw separator. The fix is to assign the result back to ItemData.Itemname. I still need to check that the function returns the converted name rather than something else.

In the expression rewrite, szExpr.Replace("#PID"+szPID, ...) matches plain prefixes, so resolving PID 12 also rewrites the start of #PID123 and leaves a stray "3". I'll switch to Regex.Replace with a negative lookahead (?!\d) so only whole numbers match. szPID is probably digits only, so it needs no escaping. The replacement text is the item name, and a '$' in it would be read as a substitution, so I'll escape it to "$$". Every occurrence is still replaced and the search still restarts afterward. Tests should cover #PID12 next to #PID123, a PID used twice, a name containing '$', and separator conversion on loaded items.